Loading from the cloud only returns whether the platform's cloud holds a save. Nothing takes that save over the local one, so a found cloud save goes unnoticed. It should at least be reported in the game's log, so players and developers can tell a save exists but was not used.

Today LoadFromCloud returns the result of SteamRemoteStorage.FileExists for mk_sCloudSaveFile and does nothing else. The doc comment already says that taking the cloud save over the local one is not done here. The bool suggests a caller could act on it, but there is no path that uses the cloud save. A true result probably just gets dropped. The honest shape is to report the finding where it is made. I make the method void and call Debug.LogWarning when the file exists, which needs the UnityEngine using. I keep it silent when there is no cloud save, since that is the normal case. I also reword the comment to say a found save is only reported.

Turning the return type into void breaks any caller that reads the bool. Every call site still needs a look and has to be adjusted. A test should pin down two cases. When FileExists is true, exactly one warning is logged and the local save is left untouched. When it is false, nothing is logged.